The game code around the player state is missing a few helpers that the new screens need. Reward lists must show a readable name for a reward id, whether that id is a currency, a pet or an item card. Preview models need the character's current look in the slot order they take. Menus need to know whether the character can move on to a next job. The pet growth tree also keeps its own ability-book collection, and that collection has to match the one the player state exposes. Without these, the new panels cannot work.

The player class holds its own AbilityBooks dictionary, created empty with the class. The new mount and pet growth tree class also keeps an AbilityBooks dictionary, keyed by tree position, and it decides IsCanUseBookshelf from that one. Two separate dictionaries would drift apart: whatever fills one leaves the other empty. I will make PLAYER.AbilityBooks a read-only property that returns PetTree.AbilityBooks. That keeps the existing name and type, so callers that read or change its contents keep working. Code that assigned a new dictionary to the field would now fail to compile, so I need to search for assignments and probably move any Clear calls to the tree's own store.

For reward names, GetTargetName looks the id up in Currencies ("describe"), then Pet ("PetName"), then Card ("ItemName"), and returns an empty string when none of them match. The order matters if ids ever overlap between tables. I think they don't, but that still needs a check. GetCharacterEquipInfo reads CurrentActorInfo and builds an array of hair, hair color, eyes, the two weapons, the three head parts, mount and root, in ItemSlot.Type order. I have to confirm that enum's order by hand, because a wrong index shows the wrong part on the model. It also assumes CurrentActorInfo is set, which needs looking at for callers that run before login.

CheckJobConditionPassed initializes JobChangingManager lazily when CurList is empty, then asks HasEnabledNextJob. An empty CurList can also mean the job was not found, and then it re-inits on every call. That is harmless but wasteful. Tests should cover each branch of the name lookup, the order of the look array, and that books added through PetTree show up through PLAYER.AbilityBooks.